When the PlayerDeadlyCombats component is disabled and later enabled again, the enable step fails because the combo capsules ("Capsule left" and "Capsule right") are no longer found. Re-enabling should work every time, and the capsules should stay hidden until a combo starts.

Right now the enable handler looks up CapsuleLeft and CapsuleRight with GameObject.Find every time it runs, and then deactivates both. GameObject.Find returns only active objects. So on the first enable the capsules are found and hidden, but on any later enable the lookup comes back null, because the capsules were hidden the first time. The SetActive(false) calls that follow then throw a null reference, and the rest of that handler never runs.

The fix is to look the capsules up only when CapsuleLeft is still null. The references from the first enable are kept and reused, and the deactivate calls run on every enable. I could instead hold the references in serialized fields, but that would mean wiring up the scene, so I keep the find-by-name contract and note it in the comment. One edge case is a scene that does not contain the named objects. That still fails on the first enable, as it does today.

A test should disable and then re-enable the component. It should check that no exception is thrown and that both capsules are inactive. It is also worth checking that the subscriptions to UIButton.OnClicked and EnemyWaveSystem.inRingEvent are balanced on disable so they do not stack. That probably depends on the disable handler, which I still need to look at.